Port validation in the FRPC controller view model, which covers the remote, server and local port commands, compares the parsed value against a hard-coded 65535. The same literal is repeated in the HTTP and TCP/IP view models. The upper bound should come from the framework's own definition of the largest valid port, so the checks read clearly and stay consistent across the app. Accepted ports must not change.

In the FRPC view model, each of ChangeRemotePortCommand, ChangeServerPortCommand and ChangeLocalPortCommand parses the text with int.TryParse. It accepts the value only when it is at least 1 and at most the literal 65535, then stores it in FRPCRemotePort, FRPCServerPort or FRPCLocalPort and tracks an event. The HTTP and TCP/IP view models have the same literal in their port commands. Nothing is functionally wrong. The magic number just hides what it means, and it is easy to mistype in one of the copies. IPEndPoint.MaxPort already states the upper bound, and its value is 65535, so using it keeps behaviour identical.

I considered adding a shared helper or our own constant. The smallest consistent fix is to swap the literal for IPEndPoint.MaxPort in every place and leave the lower bound of 1 as it is. IPEndPoint.MinPort is 0, so it does not match that check. The file probably needs a using for System.Net if it lacks one, and so do the HTTP and TCP/IP files. A test should pin down that 65535 is still accepted, that 65536 and 0 are rejected, and that non-numeric input still fails the parse.